The analyzer's job and loader code has misspelled local names and parameters, such as "vvarRuleJob" in the variable-container rule loop of AnalyzeWorkflowJob. Typos like these make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In AnalyzeWorkflowJob, the loop over the active IVariableContainer rules that pass _filter builds a job from _variableContainerRuleJobFactory(Ticket). It sets Rule, InspectionObject and FileName on that job and adds it to processingJobs. The local holding the job is named "vvarRuleJob", which is a typo. Renaming it to "varRuleJob" matches the loop variable varRule. The name is scoped to the loop body, so nothing outside the method depends on it and no callers need to change.

I am making this one cleanup pass across the analyzer code. The same kind of misspelling gets fixed elsewhere: "paralel", "messsage", "runtimAssemblies" and the "ligthValidation" constructor parameter. The messsage and ligthValidation fixes rename parameters, not locals. A caller that passes them by name could break, so that is worth a quick check. I am keeping every rename purely textual, with no change to logic or ordering. No new test is needed. The existing analyzer tests should pass unchanged, and the build confirms that every use of each renamed identifier was updated.